In `LevelEditor`, the loops that build editor objects for rooms, platforms, zones and stairs each create a new GameObject in a local variable called `gameObject`. Inside a MonoBehaviour, that name is the same as the editor's own inherited `gameObject` property. When reading these loops it is easy to misread which object is being positioned or given components, and a future edit could quietly act on the editor itself. Each created object should have a local name that says what it is. The editor's runtime behaviour must stay exactly the same.

`LevelEditor` has four loops that follow the same pattern. One walks `ugcLevel.roomStates`, one `ugcLevel.platformStates`, one `ugcLevel.zoneStates` and one `ugcLevel.stairs`. Each iteration makes a fresh GameObject and adds a component to it: `LevelEditorRoom`, `LevelEditorPlatform` (used for both platforms and zones) or `LevelEditorStairs`. It fills in that component's state and then sets the new object's transform. Rooms, platforms and zones get a position of `(0, yPosition, 0)` from their room info. Stairs get both position and rotation from `stairsInfo`. In every loop the new object sits in a local named `gameObject`.

Because `LevelEditor` derives from MonoBehaviour, it already has an inherited `gameObject` member. The local is legal C#, but it hides that member for the rest of the loop body. A reader seeing `gameObject.transform.position = ...` has to check the scope to know the editor is not moving itself. IDEs and analyzers probably flag this kind of hiding too. The bigger hazard is maintenance. If someone later moves or removes the declaration, or copies one of these lines elsewhere in the class, it still compiles. It would just bind to the editor's own object and move the editor, with no error.

The fix is to give each local a name that describes what it holds: `roomObject`, `platformObject`, `zoneObject` and `stairsObject`. The alternative of keeping `gameObject` and writing `this.gameObject` wherever the member is meant doesn't fit. The member isn't used in these loops at all, so it would make the code noisier without removing the trap. Pulling the four loops into one shared helper might also be tempting, since they look alike. But they differ in component type, in which fields they set, and in the zone-only material and convexity flags. That is a larger refactor than this readability fix calls for.

The one real risk is a missed reference. If any later use of the old local inside a loop body is not renamed, it would quietly resolve to the inherited property and still compile. So in each of the four loops I need to find every use of the local and rename it, not only the declaration, the `AddComponent` call and the transform assignments. That includes anything past the snapshot and corner-storing comments and past the `LevelEditor.CurrentMainMode` check in the stairs loop. I also want a final search of the file. It should confirm that the only remaining `gameObject` references are ones that really mean the editor's own object.

Nothing outside this class should need to change. The locals are private to each loop, and the components, their fields and the order of assignments all stay the same. The loop counters (`k` for rooms, `j` for the others) and the `Clear()` calls on `platforms`, `zones` and `stairs` before each loop also stay as they are.

A test should confirm that behaviour is unchanged. After loading a level with at least one room, platform, zone and stair, each generated object should have the position (and rotation, for stairs) taken from its state. The `LevelEditor`'s own transform should not have moved. That last check is what would catch a reference left bound to the inherited member.